The camera-positioning code in ZoomTo is hard to follow because its working values have names that say nothing. There are two floats called tempFloat and tempFloat2, and there is a local AimUpAngle that also holds the move up-angle when the game is in Move mode. Anyone changing how the camera swings over the ship has to work out from the arithmetic what each value means. I'd like these renamed so their purpose is obvious, with the camera placement left exactly as it is today. The same goes for the misspelled vertical-sensitivity constant in the input code.

ZoomTo computes a target camera position X2, Y2, Z2 around tempTargetShip. It sets tempFloat to 3f and takes an angle and a vertical angle from CurrentFiringSolution. In Aim mode those are AngleRad and AimUpAngleRad. In the move branch they are MoveAngleRad and MoveUpAngleRad. In one branch the camera sits tempFloat * -8 along the heading and tempFloat * 8 above the ship. In the other, tempFloat2 is tempFloat * -8 * cos(AimUpAngle) and serves as the horizontal offset. Z rises by tempFloat * 8 minus tempFloat * 8 * sin(AimUpAngle). The existing comment describes the geometry: 24 back and 24 up at an up angle of 0, level with the ship at pi/2.

The problem is naming, not behaviour. tempFloat is really a scale applied to the base offset of 8, so I'll call it distanceScale. tempFloat2 is the horizontal distance from the ship after the vertical swing, so horizontalOffset fits. The local AimUpAngle is misleading because in Move mode it holds MoveUpAngleRad. I'll rename it upAngle, which also matches lower-camel local naming and stops it looking like a property. Both floats are class fields declared next to X2, Y2, Z2, so the field declaration changes as well.

I'm keeping them as fields rather than turning them into locals. Demoting them might be cleaner, but other parts of the class may still read tempFloat or tempFloat2. That needs a look before I narrow their scope, and a pure rename keeps this change free of any behavioural risk. Every reference in the class has to move to the new names. Any leftover use of tempFloat will fail to compile, so the compiler catches misses.

In InputControl, the constant VertSenstitivtyFactor is misspelled. It becomes VertSensitivityFactor across the touch and mouse paths for both aim and move, and the comment that names it changes with it. Its value of 0.5f stays the same, so vertical control remains half as sensitive as horizontal.

No numbers change. distanceScale is still 3f, the multipliers stay at -8 and 8, and the same trig applies. A test should therefore pin down the computed X2, Y2, Z2 for a ship at a known position with known angles. In the swing branch with an up angle of 0, the camera should be 24 back along the heading and 24 up. At pi/2 it should be level with the ship with no horizontal offset. Checking both Aim and Move modes confirms that the renamed upAngle still takes its value from the correct source.